Acre (state code 12) cannot be served in production. For authorization, authorization return, service status, number voiding and event reception, in both the older layout version and 4.00, the production web service table has no row for Acre, so an Acre company working in production gets no address for these services. Acre should be served by the same shared endpoints as the other states routed there, such as 27, 16 and 53, in every production service. Only the two production consult blocks handle Acre today.

CriaColunasWebService fills the web service table with one CriaLinhaWebService call per state. The calls are grouped in blocks by layout version, service type and environment, and CriaColunasWebServiceScan runs once at the end. The summary comment gives the shape: 2 versions × 6 types × 2 environments make 24 blocks. Twenty-two of those blocks list 26 states, and only the two production consult blocks list 27. The 26-state production blocks lack code 12, Acre. An Acre lookup for production authorization, return, status, voiding or events therefore probably finds no row and no address. The consult blocks already list 27 states, so that one service probably works.

In each of the ten incomplete production blocks, Acre belongs with the states sent to the shared endpoint: 27, 16, 53 and the others that sit right after 15. I will add a call for "12" just before the "27" call in each block and copy that line's address exactly. The paths vary by block, and so does their case. Authorization uses NfeAutorizacao/NFeAutorizacao.asmx or NFeAutorizacao4.asmx. Voiding uses lowercase nfeinutilizacao/nfeinutilizacao2.asmx or nfeinutilizacao4.asmx. Events use recepcaoevento/recepcaoevento.asmx or recepcaoevento4.asmx. Copying the neighbouring line keeps Acre consistent with the states that already work. In the older version, 22 and 15 still point at sefazvirtual, so Acre must take the 27 address and not the 15 address just above it. In 4.00, 22 and 15 already go to the shared endpoint and 21 stays on sefazvirtual, so again the "27" line is the right model.

The code also suggests a shortcut: a fallback that sends any state missing from a block to the shared endpoint. I won't do that. The table is explicit row by row, and every other state has its own line. A fallback would hide gaps like this one and would probably send states that really belong to sefazvirtual to the wrong place. One line per block matches how the rest of the method is written.

I must not add Acre twice to a block. The production consult blocks already reach 27 states, so they are left alone. For the ten blocks I edit, I will check that no "12" row exists further down before adding one. The homologation blocks stay at 26 states, and whether Acre is needed there too is a separate question that still needs a look. The doc comment on CriaColunasWebService must be updated so the arithmetic stays true. It becomes 636 calls: the twelve homologation blocks list 26 states and the twelve production blocks list 27, so 12 × 26 + 12 × 27 = 636. The comment before CriaColunasWebServiceScan must say 636 row calls as well.

I should also check the code that reads the table by uf, environment, version and type. It probably needs no change, because Acre simply starts matching rows the way the other shared-endpoint states do. That is an inference, and I will confirm it by reading the lookup.

A test should create a nota_eletronica for version "4.00" with vAmbiente 1, vUF 12 and TpEmis 1, using the test certificate. VerStatusServico should return "SERVICO EM OPERACAO". The last consStatServ request written to the test server log should contain /ws/NfeStatusServico/NfeStatusServico4.asmx. That proves Acre now resolves to the shared status endpoint in production and not to an empty address. One status case exercises the lookup path, and the other blocks follow the same pattern.